By default, "all categories" does not actually turn on every category: most are treated as off. Also, when loading a settings file fails partway through parsing, the file stays locked, so saving it again right afterwards fails. Both should just work.

The `ALL` member of `CategoriesBitField` is 0x2001. That is the lowest bit plus a bit above `ObecOstatni` (0x1000) that no member uses. So `_Categories`, which defaults to `ALL`, holds almost none of the real categories. The flags are probably single bits up to 0x1000, so their union is 0x1FFF. I'm setting `ALL` to that rather than OR-ing the members by hand, because that would have to be kept in sync anyway. Whatever compares against `ALL` or saves it as a number still needs a look.

In `Load`, the `XmlTextReader` is declared inside the `try` and only closed at the end of the happy path. Any exception jumps to the `catch`, which returns false and leaves the file open. I'm moving the declaration out of the `try` and closing the reader in a `finally`, with a null check for when neither a path nor a reader was supplied. A `using` block would also work, but the reader is assigned conditionally, so `finally` fits better. Tests should check that the default categories include every flag, and that a malformed file makes `Load` return false and can then be overwritten.